In portrait orientation, the system tray does not appear while the user is typing in the address bar, and focus handling misbehaves there. The browser keys this behaviour to the app bar's Back state, but the app bar never sends that state. Typing in the address bar should show the system tray, leaving it should restore the full-screen setting, and the address bar should keep its focus.

The handler for application bar state messages treats ApplicationBarState.Back as "the user is typing in the address bar." On any real state change other than Back it calls addressBar.EnterUnfocusedState. In portrait it turns the system tray on when entering Back, and when leaving Back it recomputes visibility from ViewModel.FullScreen and ViewModel.SystemTrayVisible. The app bar does not send Back, though. Editing the address bar puts the app bar into TopContentMode. As a result, entering edit mode unfocuses the address bar, the tray never turns on, and the restore branch never runs.

The smallest correct fix is to key all three checks on TopContentMode instead of Back, and to update the comments to match. I am keeping the existing guards that compare against applicationBar.State, so a repeated message for the same state does nothing. The restore path should still run only on a transition out of TopContentMode, so that full-screen users get the tray hidden again. It still needs checking whether any other code depends on Back, or on the app bar emitting it. A test should enter TopContentMode in portrait and assert that the tray is visible and the address bar stays focused. It should then switch to another state and assert that tray visibility returns to the full-screen setting.